When opening the USB connection fails and the communication wrapper has its own error text, the user sees no message at all. The wrapper's error text should be shown in that case, and the generic open-failure message kept for when there is none. Right now the user is left without any explanation.

When AppSettings.CurrentCommunicationWrapper.IsOpen is false, the USB branch looks up the localized "Error" caption. It then shows the FaileToOpenComPort message only when the wrapper's ErrorMessage is empty. If the wrapper does report text, nothing is displayed, so the most specific error is the one that gets dropped. The comment describes this inverted behaviour, so it looks intentional but is wrong from the user's side.

I'll invert the test to ErrorMessage.Length > 0 and show that text under the same localized caption, with the same OK button and Error icon. The existing generic-message block becomes the else branch. That way every failed open produces exactly one box. I'll rewrite the comment to match. Whatever follows the block after the box is shown is left alone. If ErrorMessage can be null, Length would throw; that probably needs a look in the wrapper. A test should cover both cases: wrapper text present and wrapper text empty.